After I look at a product in a closed restaurant, products I then open from search results also refuse to be ordered, as if their restaurant were closed too. Search results should be orderable as the backend offers them. Only a closed restaurant should refuse orders, and its popup should show its opening and closing hours.

ProductDetailPageViewModel.IsRestAvailable is static. The restaurant detail page sets it from SelectedRestaurant.isOpen before it pushes the product page. The search page's CmdProductSelected pushes ProductDetailPageViewModel without touching the flag. So the product page keeps whatever value the last restaurant visit left, and after a closed restaurant it refuses orders from search. The fix follows the existing pattern: the caller sets the flag just before navigating. Search therefore sets it to true, which means a found item is offered as the backend has it. I could look up the restaurant's open state for a search result, but that data probably isn't on the item, so that needs a look. Resetting the flag inside the product page would break the restaurant path, which sets it beforehand.

The closed-restaurant path still sets false and shows the unavailable popup. Its hours text now comes from openTime and closeTime.

The existing test navigates to ProductDetailPage directly. It should go through CmdProductSelected instead, so the search path and its flag are exercised. A new test should pin a closed restaurant: tapping a dish shows the popup with "18:00-23:30", and closing the popup lands on ProductDetailPage.